When the scientific report formatting runs, a picture sitting inside a table cell is treated as a standalone figure. It gets a figure caption added inside the cell and its size rescaled to the page. Images inside tables should be left exactly as they are.

Right now ScientificReportDocument.Apply collects figures as every paragraph in the body whose descendants include a w:drawing. Table cells hold paragraphs too, so an image in a w:tc matches. It then goes through the same figure handling as a body-level image: a caption paragraph lands in the cell and the drawing's extent is probably scaled to fit the page. Inside a table that is wrong. The cell already constrains the size, and a numbered figure caption there makes no sense.

The narrowest fix is to filter at the point where figures are collected. I'll exclude any paragraph that has a w:tc ancestor. Everything downstream (captions, bookmarks, scaling) works off that array, so nothing else should need to change. Filtering on w:tc rather than w:tbl covers nested tables the same way. For the test, I'll build a document with one table, one cell and one paragraph holding an inline drawing whose wp:extent is cx=100000, cy=100000. I'll apply the formatting with "en" and assert two things: the cell still has exactly one paragraph, and cx is still "100000".